The skill tests have no coverage for the "more-for-less" magic (id 30033), which should let a chain one gem shorter than usual produce a special gem. Without a test, a regression here would go unnoticed. Add a test showing that a hero-plus-four-gem chain makes no special gem normally but makes one when this magic is active.

The existing tests in SkillFightTests use helpers such as Enter, Gem and Chain to set up a floor, place gems and run a chain, and then check Floor state and Engine.Exceptions. Nothing here yet checks how the length of a chain relates to special-gem creation, or that magic 30033 lowers that length. I want a small helper that enters with a given set of magic, places four T_MONEY gems at (2,1), (3,1), (4,1) and (4,2), chains them from the hero, asserts that no exceptions occurred, and reports whether any cell in Floor.Logic.BoardArr has a specialType other than NONE.

The test should show both sides. Without magic, this five-long chain (hero plus four gems) must leave no special gem. With 30033 it must leave one. Checking the baseline matters, because otherwise a board that always spawns specials would pass the test. Scanning the whole board rather than one fixed cell keeps the test independent of where the special gem lands. The helper is static and takes params, so other magic combinations can reuse it later.